Living entities walk through each other today. Moving players and zombies only collide with blocks, so a zombie can pass straight through a player or another zombie, and they overlap in one spot. Other living entities should block movement the way characters block one another, so crowds stay apart and nobody passes through a body.

Movement currently works like this. The entity's box plus its motion are widened by one block, and by stepHeight upward. collectBlockBoxes fills collisionBoxes with block cubes from that region. Then moveBox clips the motion against those boxes, with a step-up retry when horizontal motion is cut short. Nothing puts other entities' boxes into collisionBoxes, so they never stop anything. The least invasive fix is to add more boxes to the same list from the same swept region, right after the blocks. That way moveBox and the stepping logic handle both kinds of box with no special case. A separate push-apart pass would need its own tuning, and it would still let a bounding box pass through another within a single frame.

I add only EntityAlive that is not dead, not this entity, and that overlaps the area. Items and corpses should not block. Riders and their mounts have to be skipped. If either side has AttachedToEntity set, no boxes are added, because otherwise a rider would collide with its vehicle. One edge case still needs a look: two entities that already overlap. moveBox probably should not trap them, and a test should check that. Tests should also pin down that two zombies walking into each other stop at contact, that dead ones don't block, and that a mounted player isn't blocked by its mount. Now that entities block, the other files start treating them as ray hits too: sight and aiming.